The falling cube misbehaves when the player steps on it. The shake often does nothing visible. The shake can restart after the cube has started falling. While falling, the cube keeps getting pulled back toward its resting spot. The cube should shake once when the player lands, then fall freely without being yanked back or re-triggered.

The shake often does not show because GetSnakePos calls Random.Range(-1, 1). That is the integer overload, which is max-exclusive, so it only ever returns -1 or 0 before being multiplied by SnakeForce. The offset is either zero or always in the negative direction. Switching to the float overload with -1f and 1f gives a continuous value across both directions. The trigger guard in OnTriggerEnter uses `!isPlayerIn || !isFalling`. That passes whenever the cube is not falling, even if the player is already in. It also passes whenever the player is out, even mid-fall. It has to be `&&` so the shake starts only once, before any fall.

In Update, the fallback else branch lerps the position back toward defoultPosition. While the cube is falling, that fights the fall, so I am limiting it to `!isFalling`. I still need to check how isFalling gets set elsewhere and whether the falling motion is driven by physics or by script.

A test should confirm three things. GetSnakePos returns both positive and negative non-integer values. A second trigger while falling does not reset startSnakeTime. Position is no longer pulled toward defoultPosition once isFalling is true.